The route test checks controller and action by comparing an object array against a built array, and it resolves each path twice. When it fails, the message is hard to read. The test should resolve each path once and give a readable expected-versus-actual message.

Right now the test builds two object arrays for each path and compares them with Assert.Equal. It calls route(path) separately for the controller and for the action. Each call loops over routes and runs GetRouteData with a new FakeHttpContext, so every path is resolved twice. A failure then shows as a difference between two arrays of object values. That is harder to read than a plain string such as "Home/Index" against whatever came back.

I'll add a small action helper next to route. It takes the RouteValueDictionary once and joins controller and action into "controller/action", so each assertion compares two strings. The StopRoutingHandler check for WebResource.axd stays as it is. The comment about routing one route at a time to avoid the Mono configuration switch still applies, so I leave it unchanged. RouteValueDictionary probably needs System.Web.Routing, which the file likely imports already because it uses RouteData. The test should pin "Home/Index" for "~/" and "Voorraad/_Lengtes" for "~/Voorraad/_Lengtes".